When a new month starts, the card update screen should zero the service count of each active rights account and record the new month. Today the stored month never ends up as the new month, so the reset probably repeats on every card update and counts never build up.

When the stored MONTH_SERV differs from TmpYear, the code calls UpdateALL on n_user_nhso with the text "AMOUNT = '0',MONTH_SERV = '<month>' AND STATUS_AF = '1'". If UpdateALL simply appends this text after SET, which I still need to confirm, the database reads the last part as one expression: MONTH_SERV is set to the truth value of "'<month>' AND STATUS_AF = '1'", not to the month. No WHERE clause is formed, so every row is touched, inactive accounts included. The next time an account is read, MONTH_SERV still differs from TmpYear, the count is zeroed again, and tmpAMOUNT stays "0".

The fix is to write a real WHERE STATUS_AF = '1' so the month is stored as text and only active accounts reset. I need to check that UpdateALL adds no WHERE of its own. A test should run the card update in a new month, then check that active rows hold AMOUNT 0 with MONTH_SERV equal to the month, and that a second update in the same month keeps the count.